The SDK report filter model still refers to the core report filter type under the old `Server.Core` namespace. The core model now lives under `DalsaTix.Core`, so the SDK conversion code has to point at the core types there, or the SDK will not build against the current core assembly.

The report filter's `ConvertToCoreModel` and `ConvertFromCoreModel` spell out `Server.Core.Model.Reports.ReportFilter` fully, both as the return or parameter type and in the `new` expression. The core model namespace is being renamed to `DalsaTix.Core`, so these references need to follow. The same fully qualified style shows up in the AzureStorage, Authentication and CaptureSolutions models. I'll keep that style and swap only the namespace root rather than adding a using alias. An alias would hide which core type is meant where the SDK and core class names are the same.

The conversion logic stays as it is: Status still passes through as-is, and the null-identity handling is unchanged. Any `ICoreModelConvertible` declaration on this class, plus other SDK files using the old root, probably need the same edit. That still needs a look. A build, plus a round-trip conversion test on ReportFilter, should confirm behaviour is unchanged.